The particle system templates cast the incoming particle to a local named `cT`. Some also use other terse or misleading locals, such as a single-letter `v` for a view-space position and `basicEffect` for what is really an `AlphaTestEffect`. These names say nothing about what they hold, and people copy these templates as starting points, so the confusion spreads. The locals should have descriptive names that match their contents. Rendering output and behaviour must stay exactly the same.

In `SetQuadVertices` of the animated textured quad system, the `Particle` argument is cast to `DefaultAnimatedTexturedQuadParticle` and stored as `cT`. That local is then read for `Width`, `Height`, `Position` and `Color` to build a camera-facing quad. The `right` and `up` vectors are taken from the view matrix columns and scaled by half the width and height. The four vertices run clockwise from the top left with texture coordinates (0,0), (1,0), (1,1) and (0,1). Nothing is wrong with the maths. The only problem is that `cT` gives a reader no hint that it is the current particle.

I'm renaming `cT` to `cParticle`. That matches the `cSpriteBatch` style these files already use and says plainly what the variable is. I'll apply the same rename in the sprite billboard template. There, `v` becomes `viewPosition` and `basicEffect` becomes `alphaTestEffect`, because the effect is cast to `AlphaTestEffect` and the old name suggests a different class. I'm deliberately not touching the vertex order, the UV layout, the identity view in `SetEffectParameters`, or the flipped Y scale. The comments explain why each of those is the way it is, and a rename should leave them alone.

Every use of the old names must be replaced, including the `v.Z` passed as layer depth to `SpriteBatch.Draw`, or the build will fail. A compile proves that none were missed. Beyond that, a check that the vertices for a given particle and view, and the sprite position, scale and depth, are unchanged would confirm the rename did not shift any behaviour.